The village residents list misbehaves in three ways. After the control has been in BatchMakeCard mode, switching to another mode can leave the residents grid disabled, so users cannot select anyone. In Manager mode, confirming a resident opens the edit dialog, and if that edit refreshes the list, the "user selected" notification can carry a different resident, or none, instead of the one the user picked. The add, edit and similar dialogs are also never released after they close. The grid should always work after a mode change, listeners should get the resident that was picked, and closed dialogs should be freed.

The mode setter already clears the hidden-selection row style so that leaving BatchMakeCard does not keep it. The `Enabled` state of `gridResidents` is not reset the same way. The BatchMakeCard branch of the switch probably disables the grid, as the company control does with `gridEmployees`. Nothing turns it back on, so the disable sticks. I'll set `gridResidents.Enabled = true` next to the style reset, before the switch, so each mode starts from an enabled grid and only BatchMakeCard turns it off. I'm making the same change in the company control.

In the confirm handler, Manager mode calls `EditUser()`, which shows a modal dialog. Only after that returns do we build `EnsureUserSelectedEventArgs(CurUser)`. `CurUser` is probably read from the grid's focused row. When the dialog ends with Yes, the list is reloaded through `Reload()` or `FindPageUser()`, so `CurUser` can then point at another row or be null. The fix is to save `CurUser` in a local `selectedUser` inside the non-null check, before `EditUser` runs, and pass that local to the event. Moving the event before the dialog is not an option, because the comment says the event is meant to fire after the dialog closes. The office and company controls have the same pattern and get the same fix.

A form shown with `ShowDialog` is not disposed when it closes, so each container, along with the `userEdit` control inside it, is left behind. In each of the three dialog methods I'll store the `DialogResult`, call `container.Dispose()`, and then decide whether to reload. A `using` block would also work, but storing the result and disposing at once keeps the existing control flow.

Tests should cover four things. First, switching from BatchMakeCard to Manager leaves the grid enabled. Second, in Manager mode, confirming a resident and saving an edit that reloads the list raises the event with the resident originally picked. Third, the event is not raised when nothing is selected. Fourth, each dialog is disposed whether it returns Yes or No.